When several tutorials lock, unlock and then lock the same UI button again, a second proxy copy of that button piles up in the lock holder. Re-locking a button should leave exactly one proxy in place, so that duplicates do not stack over the real control.

When a step locks a target that is a Selectable, or when forceUI is set, the lock code instantiates a copy of the target under m_lockHolder. It then attaches a CanvasToCanvasPositioner to that copy. The existing lock entry apparently keeps its proxy while the button is unlocked. That is probably so the proxy can be reused, though I still need to check the unlock path. When a later lock arrives for the same target, a fresh proxy is created without touching the old one, and the holder ends up with two button copies. The simplest fix is to destroy existing.proxy, if it exists, just before instantiating the new copy. Reusing the old proxy would also work, but a fresh copy picks up the target's current state, and it keeps the setup path the same as for a first lock.

The test starts three tutorials that all force input on the SaveStates cheat button, with lock, no lock, then lock. It triggers all three and waits, then asserts that Press2 is active. It also asserts that m_lockHolder holds a single Button, counting inactive children as well.